When checking meeting recipients' availability, the 5-minute slot window computed from the meeting's start and finish times appears not to match the actual meeting times. Recipients' usage markers are then compared over the wrong range. The window should line up with the real start and end times.

Right now LowerLimit and UpperLimit pass the Start and Finish strings through CCDate and subtract CCDate(MidnightRef), which is the same date at 12:00 AM. The result is converted into 5-minute slot indices for the usage-marker comparison against each Outlook.Recipient. Start carries a time after its date part, since MidnightRef is built by splitting on the space. So CCDate probably does not keep the time-of-day from these strings the way this calculation needs. That would skew the offset from midnight and shift or collapse the window. I want to parse Start and Finish with Convert.ToDateTime so the full date and time are kept.

I'm leaving MidnightRef on CCDate because it is built as an explicit date plus "12:00 AM". Mixing two parsers is a risk, though. Convert.ToDateTime follows the current culture, so I still need to confirm that both parse the date part the same way. Otherwise the day may not match and the offset will be off by whole days. The finish calculation subtracts one minute before dividing by 5, then subtracts LowerLimit, and that stays the same. A test should pin LowerLimit and UpperLimit for known start and finish times on one day, including a meeting that starts at midnight.